The SMTP encryption options are spelled inconsistently across the solution. The email configuration page refers to them as `SSL` and `StartTLS`, while the email sender service uses `SSL` and `STARTTLS`. Both cannot match one enum, so part of the solution fails to build against the shared data model. I want one consistent set of names that follows normal .NET casing, used by both the page and the sender. The page should look and behave exactly as before: same labels, badge colours, descriptions and default profile settings.

The page code-behind uses `SmtpEncryptionType.StartTLS` as the default for a new profile. That profile also uses port 587, Basic auth, a 30-second timeout and starts inactive. The page has three switch expressions that map `None`, `SSL`, `StartTLS` and `Auto` to a Polish label, a badge colour and a description. The sender service switches on `Data.SmtpEncryptionType.SSL` and `STARTTLS`. The two consumers disagree on the casing of the STARTTLS member, so one of them does not match the enum. The clean fix is to settle the enum on PascalCase `Ssl` and `StartTls` and update every reference to match. The same pass renames the `EmailPriority` value to `Urgent` in the sender.

I could add alias members so that old and new spellings share values, but I won't. Aliases with the same value make the switch arms overlap, which the compiler rejects in switch expressions. They would also keep the inconsistency alive. A straight rename is smaller and makes the compiler find every stale reference. On this page only the identifiers change. The strings "SSL/TLS", "STARTTLS" and the port hints stay the same, and so do the badge colours, so users see no difference.

The risky edge is persistence. If the encryption type is stored as a string rather than an integer, renaming a member changes what is written and read. I still need to check the entity configuration for a value conversion. The migration test asserts there are no pending model changes, which should catch that. Other uses of these members, in Razor markup or elsewhere, probably exist and must be renamed too. Tests should cover two things: a saved profile with each encryption type reads back unchanged, and a message sent through a saved profile reaches the local SMTP server.